The spin speeds in SpinAround are crossed. Holding input spins the player clockwise, but it uses the release speed, and releasing spins it anticlockwise at the hold speed. Tuning one setting changes the wrong direction. Each direction should follow its own matching setting.

Right now ClockRotate subtracts releaseSpinSpeed times Time.fixedDeltaTime from rb.rotation, and AntiClockRotate adds holdSpinSpeed. Its comment says holding turns clockwise at the release speed and releasing turns anticlockwise at the hold speed. The speeds are swapped against their names, probably by mistake, and the comment describes the swap rather than flagging it. I'll keep the directions as they are, clockwise on hold and anticlockwise on release, and pair each one with its own speed. ClockRotate gets holdSpinSpeed, AntiClockRotate gets releaseSpinSpeed, and the comment changes to match. I could rename the fields instead, but the names already say what a designer expects, so fixing the call sites is the smaller and clearer change.

Any values already tuned in scenes or prefabs were set with the swap in place. They probably need swapping too, or the feel will flip. That still needs a look. A test should check that with holdSpinSpeed and releaseSpinSpeed set to different values, one fixed step of each method changes rb.rotation by the matching speed times Time.fixedDeltaTime, in the expected direction.